The school class properties view breaks when no class master is selected. This can happen when the list of choices holds no teacher, or when the current selection is empty. Changing the selection in that state, or saving the class properties, fails with a null reference. It should work like this: with no class master chosen, saving keeps whatever class master and class master type the class had when it was loaded. The "already a class master in …" prompt should also still work when there was no previous choice. Users must be able to edit and save other properties without the view crashing.

The presenter reads view.ClassMaster in several places and assumes it is never null. The selection-changed handler calls SchoolClassService.GetClassesByClassMaster with view.ClassMaster.Id. It then compares oldClassMaster.Id with view.ClassMaster.Id. GetClassMasterTypeForDto and GetClassMasterForDto both check view.ClassMaster.Id to decide between a real worker (positive id) and a class master type (non-positive id). If the combo has no item selected, or the list built by GetClassMastersList gives nothing to select, each of these calls throws. oldClassMaster can also be null the first time the user picks someone, and then the comparison throws too.

My fix has two parts. In the change handler, a null selection means there are no existing classes to warn about, so I use an empty list instead of calling the service. The prompt condition also has to cope with a null oldClassMaster: with no previous choice, any teacher who already leads another class counts as a change worth asking about. For saving, I don't want to invent a default such as ClassMasterType.Exist with no worker. I keep the DtoSchoolClassProperties passed into the set-data method in a new field, and when nothing is selected the two DTO builders return its ClassMasterType and ClassMaster unchanged. This keeps the class's stored state as it was and does not quietly clear or retype it.

Edge cases to handle. The stored field is only set when data is loaded, so the DTO builders must not run before that point; I need to check that saving is only reachable after data has been set. In the prompt, the branch where view.ClassMaster is null gets an empty list, so its Count is zero and the later view.ClassMaster.Text and .Id uses are never reached. The Cancel path, which restores oldClassMaster, is worth checking when oldClassMaster is null, because that would set the selection back to null. The new guard then handles that case.

Tests should cover four things. With no selection, the built DTO carries the loaded class master and type. Changing from a null old class master to a teacher who already leads classes shows the prompt. Clearing the selection does not call the service. A normal selection with a positive or non-positive id works as before.